The screen-width calculation in CameraMovement and GetPosition stores the point at screen coordinates (Screen.width, 0) in a variable named topleft. That point is the bottom-right corner, so the name misleads anyone reading the paging math. Rename it to match the point it holds, without changing behavior.

In Start, CameraMovement converts two screen points to world space with Camera.main.ScreenToWorldPoint. It takes (0, 0) as botleft and (Screen.width, 0) as topleft, then sets horizontalScreenSize to the difference of their x values. In Unity, screen y of 0 is the bottom edge, so the second point is the bottom-right corner, not the top-left. A true top-left point would sit at the same x as botleft, and subtracting the two would give roughly zero. The code gets the right width even though the name is wrong, which invites someone to "fix" the coordinates to match the name and break paging.

The fix is to rename the variable to botright and leave the coordinates alone, since the width in world units is already correct. GetPosition repeats the same snippet to place page indices one screen width apart. I rename it there too so both files read the same way. Behavior does not change, so a check only needs to confirm that horizontalScreenSize still equals the full screen width in world units.